When a local status listing is requested with specific paths and RetrieveAllEntries off, the call returns success with an empty list. Status should instead be reported for just the given paths, so callers can check part of a workspace without walking all of it.

Today the non-RetrieveAllEntries branch calls GetEntriesStatus only when option.Paths is null or empty. With paths given it skips the call, so the method returns true with nothing in temp. The comment above says as much. The cause is that GetEntriesStatus never honoured paths, and the guard avoided handing it a request it would get wrong. Now the StatusHandler in that method takes PathSpec from option.Paths, so the guard can go. GetEntriesStatus should be called unconditionally: given paths narrow the walk, and none means the whole workspace. I'm leaving the RetrieveAllEntries branch as it is, still whole-workspace only, and rewording its comment so it no longer speaks of "neither branch."

In GetEntriesStatus, a listener that cancels makes ShortStatus stop with GitOperationCanceledException. Catching that and returning false gives a clean failure instead of an exception leaking out. The edge cases are: an empty Paths list, paths that match nothing (this should succeed with an empty list), and cancellation partway through. A test should check that only entries under the given paths come back, that empty Paths still covers the whole workspace, and that cancelling returns false.